The plotted table's borders are wrong. Every grid line ends up thin and grey, and the intended heavy black border never appears. The heavy black setting is overwritten straight away, and neither setting reaches anything beyond the top horizontal edge. The outer frame should be black at 0.50 mm and the inner grid lines grey at 0.18 mm, so the table reads clearly on printed sheets.

Right now the table style configuration calls SetGridColor and SetGridLineWeight twice, and both times it targets GridLineType.HorizontalTop with the same `all` row mask. The first pair sets black at LineWeight050 and the second pair sets grey (160,160,160) at LineWeight018. Because the targets are identical, the second pair simply replaces the first, and the comment there even says so. The result is that only the top horizontal line is styled, and it comes out grey and thin. The outer and inner lines fall back to whatever default the style has.

I want the black 0.50 mm setting on GridLineType.OuterGridLines and the grey 0.18 mm setting on GridLineType.InnerGridLines. These two groups don't overlap, so the order of the calls no longer matters and neither setting overwrites the other. I'll also rewrite the comment so it states what we actually intend. I could set each individual line type separately (top, bottom, left, right, vertical inside, horizontal inside), but the combined flags say the intent more directly and need fewer calls. The row mask stays `all`. That means header, title and data rows all get the same border treatment, which is what we want. Any check of this should read back the style's grid colour and lineweight for one outer line type and one inner line type, and confirm that they differ as specified.